The game script keeps two lists whose names, `a` and `b`, say nothing about what they hold. One holds the clues the player has gathered, and the conditional jump between dialogue branches checks it. The other holds the roles the player has unlocked. The sound script also builds its own unlocked-roles list named `a`. Anyone reading the dialogue flow, the save and replay code, or the unlock check has to work out from comments and usage which list is which. Please give these lists descriptive names so the purpose of each is clear where it is used. Game behaviour must not change.

In `game`, `a` starts as a list containing only 1 and collects values from the "获得线索" column. The dialogue advance step and the replay path both use `a.Contains(...)` on the "条件满足" value to choose between "跳转对话A" and "跳转对话B". `b` also starts as `{ 1 }` and collects "解锁" values in `role_crue` before handing them to `role_sorage`. In `sound`, a local `a` is rebuilt from PlayerPrefs "解锁数值" keys and checked against `t` to show "clock". Nothing about these names tells a reader that one list means clues and the other means roles. The reuse of `a` in `sound` for roles is worse, because in `game` that same name means clues.

I'll rename the `game` fields to `cues` and `roles`, and rename the local in `sound` to `roles` so it matches the unlock concept. Both words already appear in the code, in `cue_num` and in `role_crue`/`role_sorage`, so they fit the existing vocabulary better than something longer. I'm keeping this to a rename. I'm not pulling the duplicated `int.Parse(GetDataByIdAndName(...))` calls into `getvalue`, and I'm not changing the list type. Either of those would mix a behaviour-sensitive edit into what should be a mechanical change.

Every use has to move together: the field declarations, the two `Contains` checks that choose the jump, the checks and `Add` calls in `crue` and `role_crue`, and the comment in `crue` that says the list is seeded with 1. That seeding note still holds after the rename. A value of 1 is already present, so it is never stored, and it acts as "no clue" or "always unlocked". Both fields are private by default and have no serialization attribute, so renaming them should not affect saved scene data. Any other file that might reach into these names still needs a look before I'm done.

There is no logic to test as such. What I need to confirm is that the project compiles with no leftover references to `a` or `b`. After that, a play-through should show the same behaviour as before. Branch choice should depend on clues gathered, a replay should resume on the same lines, and the "clock" object should appear for unlocked roles, including the built-in value 1.